Several setters in the Transform class do not compile. SetLocalRotation (both the matrix and the quaternion overload), the world-space rotation setter, SetLocalScale and SetLocalPosRot each read the transform's current matrix and then declare a local variable with the same name as that matrix field. The compiler treats the earlier read as a use of that local before it is declared. These setters need to build again and keep their intended behaviour: read the transform's own current matrix, keep its position and scale (or rotation), replace only the requested part, and apply the result.

Each of these setters follows the same pattern. It decomposes the current matrix into scale, rotation and translation, builds a new matrix, and hands that to SetL2P (or the world-space path). The new matrix is stored in a local called l2p, or l2w in the world rotation setter, which is the same name as the field holding the current matrix. In C# a local's scope is the whole enclosing block. So the bare l2p in the earlier Decompose call binds to the not-yet-declared local rather than the field, and that is a compile error, not a quiet fallback to the field. The intent is plainly to read the field, because the comments say the existing position and scale should be kept.

The smallest fix is to qualify the read as this.l2p (and this.l2w). I could rename the locals to newL2p or similar, but keeping the name next to SetL2P(l2p) reads naturally, and this. states the intent exactly. I'll leave the rest of each method alone. In SetLocalScale the out parameters are named oddly: pos receives the scale and scaleOld receives the translation, which then goes into CreateTranslation. The values end up where they should, so I'm not touching it here, but the naming is confusing. Other methods in the class that shadow these fields the same way still need a look.

A test should build a transform with a non-identity scale, rotation and position. It should then call each setter and check that only the intended component changes. For example, SetLocalRotation must keep the old position and scale, and SetLocalPosRot must keep the old scale. For the world rotation setter, the test should also check the world position and scale under a transformed parent.